When unapplied SV/DV items are numbered, the VIDs they get are based on the last applied item in the list, not the largest applied VID. So if an applied item with a small VID comes after one with a larger VID, the new numbers start too low and can clash with VIDs already in use. This happens in each module (E40, E87, E90, E94). New numbers should always start above the highest applied VID in that module's list, whatever the list order.

Today each module's loop over its SvDvval list sets nMaxVID to item.VID for every item with GemApply true. Each applied item overwrites the value, so the base ends up as the VID of the last applied item in list order. The following pass increments nMaxVID and assigns it to every unapplied item. Take an applied 5012 followed by an applied 5003: the unapplied items would get 5004, 5005 and so on, which can run into 5012 or other existing VIDs. This is the cause of the problem, and the same pattern repeats in the E40, E87, E90 and E94 blocks.

The fix is to update the base only when the applied item's VID is greater than the current value, so the loop keeps a running maximum. nMaxVID starts at 0, so adding the check to the existing condition is enough. I could sort the list or use a LINQ Max instead, but sorting would change list order, and the numbering step assigns in list order. The explanatory comments have to change with the code: they should describe the largest applied VID as the base, and the zero case should read "every applied item has VID 0". The CEID numbering in the other file has the same last-wins bug, so I apply the same fix there.

Edge cases stay as they are. With an empty list, no applied items, or only applied VIDs of 0, the base is still 0 and the module's initial VID setting is used instead. A test should put a larger applied VID before a smaller one, then check that the unapplied items are numbered after the larger VID, in list order. It should also check the zero fallback, and run against each module.